The generated Guild message classes are cluttered with redundant casts, such as casting integer results that are already Int32 and casting literal 0 or null to their own types. This makes the parsing code harder to read and review. It should read cleanly with no change in behaviour.

In the JSON read loop, each Int32 field (msgCode, myGuardianHP, enemyGuildSN, enemyGuardianHP) is assigned from JsonClassUtil.ToInteger(value) wrapped in an explicit (System.Int32) cast. JsonClassUtil.ToInteger probably already returns int, so the cast adds nothing. I still need to confirm its signature. If it returned long, dropping the cast would break compilation instead of silently narrowing the value. The same noise appears across the other Guild message classes: (int)0 and (string)null defaults in the Get_ helpers and in Clear(), and (System.Int32)value.usn style casts on fields that already have that type.

I prefer removing the casts to adding a typed wrapper around ToInteger. A wrapper would only move the noise somewhere else. The edit is purely syntactic, so I apply it to every affected Guild class at once and keep them consistent. The comments here still say the value is cast to Int32, so they probably need a look afterwards. A test should parse a sample answer and check that each integer field and msgStr come out unchanged. It should also check that the null-argument Get_ helpers still return 0 or null.